When an AutoConnect to a WITS0 data service fails, the connection can still leave traces. Listeners to ServerConnectEvent get an empty or null session id. Any cache entry created for that id stays behind even though AutoConnect returns false. This happens in both AutoConnect overloads. A failed connect should show the "无法连接至WITS0数据服务" message and return false. It should not announce a session, and it should leave no cached tables or session state for the well. Otherwise later code may treat a dead connection as live.

Both AutoConnect overloads call frmServer.Connect to get a sessionID. Next comes the block that caches the session or replaces its parameters, which also marks the resave worker Modified or starts it when a reload is requested. After that they fire ServerConnectEvent, and only then check string.IsNullOrEmpty(sessionID). The existing comment admits this. Listeners can receive an empty or null id, and any cache entry added under that id survives the false return. The fault is one of ordering. Validation comes after the side effects instead of before them.

The simplest fix is to move the empty-session check to directly after frmServer.Connect in both overloads. It keeps the same message box and false return. Then neither the caching block, the event, nor the first-connection bookkeeping for _autoConnectInfos can run with a bad id. The alternative is to keep the order and roll back the cache entry on failure. That would mean undoing worker state and would still leave the event already fired, so an early return is clearly better. The stale comment describing the old behavior goes too. In the overload that asks through a dialog, the reload question is still shown before Connect. That stays the same, because connectServer is passed into Connect.

A test should pin this down using the guid-based overload with a WITS0 config in client mode on a free port, so Connect fails. It subscribes to ServerConnectEvent and dismisses the modal message box. It should then assert that AutoConnect returned false, that no id was announced, and that GetAllTablesByWell returns nothing for the well.